Refreshing a sheet in the project tree sometimes leaves the old node in place. Whenever the rebuilt sheet comes back null or with a different Id, it goes unmatched. The refresh should find and replace the sheet's own node so the tree matches the active project.

Right now the refresh calls ProjectService.UpdateSheetById with this sheet's Id, the active project and Parent. It then looks for the node to replace by comparing each child's Id against refreshedSheet?.Id. If the update returns null, the lookup compares against null. If it returns a sheet whose Id differs, the lookup misses the node we are refreshing. It may even match the wrong node. A miss gives an index of -1, so the method returns early and the stale node stays. The slot being replaced is the one holding this sheet, so the match key should be this object's own Id, which is already known before the update call.

I'll match on Id and update the comment to say so. The plan refresh has the same pattern with refreshedPlan?.Id, so I'm changing it the same way. The -1 early return stays as the guard when no child has this Id. I should still look at what happens further down when refreshedSheet is null but the index is found, because that path may now be reached. A test should refresh a sheet whose rebuilt copy carries a different or null Id and check which node the tree holds afterwards.